Players whose saved daily quest data holds fewer entries than the current number of quest slots (for example, a device that kept three slots) are not handled properly. The per-slot arrays come back short, which leaves later slots missing or can break indexing. Saved arrays should load padded to the full slot count, keep the existing quests, and be saved back at full length.

Right now the constructor reads `reqQuantities`, `currentProgress` and `claimed` with `PlayerPrefsX.GetIntArray(key, 0, NUM_SLOTS)`, and the quest-type load elsewhere does the same with -1 and 5. I believe the length argument only matters when nothing is stored. A saved array with three entries probably comes back with three entries, so any loop or lookup over `NUM_SLOTS` runs past its end. I want all of these reads to go through one helper, `PlayerPrefsUtility.GetIntArray`, that keeps the same signature but pads a short stored array up to the requested length with the default value. One shared routine is better than patching each call site with its own resize, and it also covers the quest-types read.

`ClearQuestPrefs` currently allocates fresh arrays and calls `SaveCurrentQuestsToPrefs`. That probably writes more than these three arrays. I'd rather reset each array and its key together through a `ClearIntArray(ref ..., key)` helper on the same utility class, so clearing is not tied to whatever else the save routine does. I still need to check the other callers of `PlayerPrefsX` in the project. The test should write three-slot values for the quest-type, quantity, progress and claimed keys, then restart. It should assert that only the first three quests appear and that the stored claimed array reads back with length 5 afterwards.